The camera-switching code in the GUI spells "available" as "avaliable" in its local variable names, both in the method that enables the previous/next camera menu items and in the method that switches cameras. The misspelling makes the code harder to read and search, so the names should be spelled correctly. Camera switching and menu enabling must behave exactly as they do today.

The menu-enabling method stores whether more than one camera is in ApplicationController.CameraList in a local called avaliable. It uses that value to set Enabled on miPrevCamera, miNextCamera and miNextCameraAuto. SwitchCamera keeps the list in avaliableCameras. It finds the entry whose ID matches ApplicationController.CurrentCameraID, takes its index, and computes (currentIndex + step + Count) % Count to pick the next camera. It then connects that camera through DisconnectThenExecute. The only issue is the spelling of these two names. Both are locals, so renaming them to available and availableCameras only affects their own method bodies, and I rename every use in each method so nothing refers to a name that no longer exists. I would not touch field or member names elsewhere that might carry the same misspelling. That is outside this cleanup and could touch other code, which still needs a look before anyone changes it.

The rename must not alter any expression. The count comparison, the FirstOrDefault lookup, the IndexOf call and the modulo arithmetic all stay as they are, including what happens when the current ID is missing from the list, which the existing comments describe. The existing comments stay unchanged. Since no behaviour changes, no new test is needed. The project compiling, plus any existing checks on next/previous wrap-around and on menu items being disabled with one camera or none, is enough to confirm the cleanup.